When the arena list arrives from the server, the player's own entry is added to it. The server's reply can also name the player itself, and no test says what the arena then shows. If that case lists the player twice, the ranking and the opponent grid look wrong.

The wanted outcome: when the server's list already contains the player, the arena data list and the panel's player grid show the player exactly once. This should be covered by a test so it cannot quietly break.

In the existing test, AnswerArena calls ArenaDataCenter.RequestArenaList, then answers with one opponent: roleKey 77, rank 1, named Bo. Afterwards ArenaDataCenter.arenaInfoList holds 77 and then 4242. So the player's entry, probably keyed 4242 from the role that FeatureTaskTests.LoadRole sets up, is appended on the client side. No test covers a reply where the server itself lists 4242. Whether the merge then drops the duplicate is something I still need to check in ArenaDataCenter, and the test will answer it.

To build that reply I extend AnswerArena with a params ArenaInfo[] argument and AddRange it after the fixed Bo entry. Existing callers keep working unchanged, and I avoid copying the request-and-answer setup into a second helper. The new test does the same setup as its neighbours: start ServerReplies, load the role, clear ArenaDataCenter, close the ArenaPanel and set isOpenningPanel. It then answers with rank 95 plus an extra entry for roleKey 4242 at rank 95 named S3.Hero.

The test checks two levels. The data list must still be exactly 77, 4242, so the player is not added a second time. The panel's playerGrid.itemObjList must count 2, because the list could be deduplicated while the UI still builds an extra row. Order matters too: the player should come after the opponent, as in the existing case. If the data center does not already merge by roleKey, this test will fail, and the merge step is what then needs fixing.